On desktop the idle screensaver never appears, however long the game sits untouched on the menus. After the idle limit passes, it should start on any screen except active gameplay, so an unattended game leaves the menus. Mobile should still never show it.

The idle check in the update path sets AFKTIME. That is int.MaxValue on mobile and 180000 ms elsewhere. The check then enters its block only when the user is not already AFK, the idle time exceeds that limit, the blocking screen's Alpha is 0, and ScreenManager.CurrentScreen is Player. The first thing inside the block returns when the current screen is Player. The two conditions contradict each other, so the screensaver can never start. The intent is clearly the reverse: never interrupt gameplay, but trigger everywhere else. I will negate the screen test in the outer condition to `is not Player`.

I could drop the inner guard instead, but that would start the screensaver in the middle of a song, which is what the guard exists to prevent. After the fix the inner return is redundant but harmless, so I leave it. The other conditions still apply. Mobile never reaches int.MaxValue, and an existing blocking overlay (Alpha not 0) still suppresses the screensaver.

A test should pin down two things. On a menu screen, idling past the limit sets IsAFK. On the Player screen, it does not.